Analysis views that the engine creates do not yet act like full views. They never finish initialisation, so they do not raise the view-created notification and never become the main window. Closing one does not free its client grid and bitmaps. Asking one for its document gives nothing. Tool windows still get a main menu and toolbars. Redraw requests do not show what the engine has just drawn. Each analysis view should find its document, follow its tool-window kind, redraw correctly and release everything when it closes.

Right now the AnalysisView constructor stores the engine's display window pointer, builds the ClientGrid and sets it as Content, and then stops. It never calls initComplete, so View's one-time start-up work never runs for these views: View.raise_ViewCreated, loadWindowState, and the new main-window claim for the first framed view. A separate gap is why closing a view leaves the ClientGrid and its bitmaps alive. I want initComplete called at the end of the constructor. I also want OnClosed to call Dispose, with Dispose(true) disposing m_ClientGrid before the base. I still need to check whether the base Dispose path tolerates being reached twice, and whether ClientGrid.Dispose is idempotent.

For getDocument, CreateAnalysisView makes a Document, calls setDisplayWindow with the same impl pointer, and adds the view to it. I could keep a document field on the view, but that would duplicate state the document already owns. Scanning Document.OpenDocuments for the document whose getDisplayWindow equals m_Impl keeps one source of truth. It also returns null once that document is gone. Tool-window behaviour should come from the engine's window class through JWindowClass_toolWindowKind, where 0 means not a tool window, 1 standalone and 2 parented. A null window class, for example when m_Impl is null, counts as 0. HasMainMenu and SupportsToolBars are the inverse of isToolWindow. The parented case matters because queueAssignViewToParent now routes such views to addToolChildView.

The inherited invalidate only calls InvalidateVisual, which repaints from the canvas's cached bitmap. The override needs to call invalidateBitmap on the client canvas first, then InvalidateVisual, and inval keeps delegating to it. Tests should check that each kind value maps to the right isToolWindow, isStandaloneToolWindow and isParentedToolWindow answers. They should also check that getDocument returns the document built alongside the view, that closing disposes the grid, and that the first framed analysis view becomes the main window.